SaveImage takes a path but ignores it. It always opens a BMP save dialog and writes to whatever name the user picks. That makes it impossible to call from code or from tests without a person at the screen. The image should be written to the given path, with no dialog.

Today SaveImage builds a SaveFileDialog with a BMP filter. It captures the bitmap from CreateImage, calls ShowDialog, and saves to D1.FileName. If the user cancels, the name is probably empty and the save throws. The bare catch swallows that, just as it swallows any other save error. The path parameter is never read. So the method blocks on UI, and the caller has no way to choose where the image goes. That is the problem for the tests being written alongside, which need to drive the control headlessly.

The fix is to drop the dialog entirely and save to path as BMP. Any caller that wants a dialog can show one itself and pass the chosen name in. Callers that relied on SaveImage prompting still need a look, since they will now have to supply a real path. I leave the swallowing catch as it is and update the comment so it describes only that. A test should call SaveImage with a temp path and assert that a BMP file of the control's image exists there.